If I start the printer-side card path cleaning and then cancel or close the dialog partway through, the printer's card feed stays disabled. It should be re-enabled whenever the cleaning is abandoned, not only when every step is finished, so the printer can feed cards again.

For CleanType.CardFeed, the dialog disables card feed for the whole cleaning. Today only the final CardFeed OK step (stage 6) turns it back on. The Cancel/Close path already has a switch on m_CleanType that cleans up other modes. LaminatorCardFeed sends CleanLaminatorCommand(3), and Heater restores its saved fields when stage 1 ran. CardFeed has no case there, so an early exit leaves feed disabled on the printer.

I'll add a CardFeed case to that cleanup switch that calls Communication.EnableCardFeed(true). I'll also update the comment near the title setup to say Cancel/Close re-enables it. Calling enable when feed may already be on, for example closing after stage 6 or cancelling at the first prompt, should probably be harmless, but I need to check whether the normal finish also runs this path. A test should cancel at each stage and confirm card feed is enabled afterwards.